In the import wizard, choosing a field node in the template tree briefly disables the filter text box and the column-marker spinner, but they become enabled again right away. That lets users edit marker-level settings while a field is selected. A second problem is in saving. If the user picks a file name and the template fails validation, nothing is written, yet the template is already treated as no longer new. The controls should stay disabled whenever a field is selected, and a template should count as not new only after it has actually been saved.

In the tree selection handler, the Fields branch sets selectedField, looks up selectedMarker with GetMarkerByNo, and disables FilterTextBox and ColumnMarkerUpDown. The later selectedMarker block then unconditionally sets both back to true. Because selecting a field also sets selectedMarker, that block always runs and cancels the disable. I keep the block's other enables (copy, delete, add fields) as they are and only make the two controls depend on whether the selected node is a marker rather than a field. I treat a null SelectedNode as "marker selected" so that a marker selected some other way still gets the controls. The existing comment says the branch turns them back on, so it has to be reworded to say it keeps them off.

In the save routine, IsNewTemplate is cleared inside the file-dialog path as soon as XmlFileName is set. That happens before IsValid is checked, so an invalid model that is silently not saved still loses its "new" status. I will clear the flag only after Save succeeds inside the IsValid branch. As a side effect, a template that was already not new simply stays that way. Tests should cover two things. Selecting a field must leave both controls disabled while selecting a marker enables them. An invalid new template must keep IsNewTemplate true after a save attempt.